This code carries leftover clutter: a destination path rebuilt from the folder and the info-file constant when the source path is already at hand, single-use temporaries, and similar noise elsewhere. I want it tidied so that each step is easier to read and to trust, with no change in what it does.

Right now, after copying the source through to a temp file and closing srcreader and srcfs, the method builds srndstName from folder plus "/" plus Constants.Info_File. It then deletes that path and moves tmpdestFile onto it. The file it replaces should be the file it has just read, and srcName already names that file. Building the path a second time is redundant, and it risks the two paths drifting apart. Deleting and moving onto srcName states the intent outright. I still need to confirm that srcName is always the info file under folder, probably built the same way earlier in the method. If it is not, this changes which file gets overwritten.

In the read loop, CheckForRead is only passed straight to data.Add, so I call Security.Decrypt inline. The i > 0 skip of the first line stays as it is. The same cleanup runs in the other files: the redundant locals and casts, the ForthColumn/FourthColumn spelling, and the objImapClient/scopess names. A test should check that the rewritten file lands at the original path, with no temp file left behind, and that reading still decrypts every line after the first.